Each entity in the OBTELIO data layer that has a many-to-one relation subscribes to its related entity's property-change events. In GiayPhepXayDungEntity that is LoaiGiayPhepXayDung, and entities such as ThanhPhanHoSo, ToDanPho, Huyen and GiayToMau do the same. The handler switches on the property name and has only an empty default branch, so every notification does nothing. The subscriptions add work and keep references between entities for no benefit, and the dead handlers clutter the generated classes. The relations should stop listening to these events while relation syncing behaves exactly as before.

At present, DesetupSyncLoaiGiayPhepXayDung and the matching setup method build a new PropertyChangedEventHandler that wraps OnLoaiGiayPhepXayDungPropertyChanged. They pass it to PerformDesetupSyncRelatedEntity and PerformSetupSyncRelatedEntity. The handler's switch has no cases, only a default that breaks. Whenever a related LoaiGiayPhepXayDungEntity changes a property, this entity receives the event and ignores it. The empty string array passed to the setup call fits this: no related field is mapped into this entity, so the handler has nothing to react to.

I will pass null for the handler argument in both the setup and desetup calls and delete the handler method. I keep the other arguments unchanged: the relation, the "LoaiGiayPhepXayDung" and "GiayPhepXayDung" names, the signal and reset flags, and the FK index array. The FK reset and the back-signalling should therefore behave as before. I could instead keep the handler and leave it empty, but that keeps the subscription cost I am trying to remove. Setup and desetup must change together. If one side passed null and the other passed a fresh handler, subscribe and unsubscribe would no longer match.

The main open question is whether the base class accepts a null handler in both methods. I still need to check that it skips the subscribe and unsubscribe steps rather than failing. The same edit is needed in every entity with this empty-handler pattern, including ThanhPhanHoSo for both GiaHanGiayPhepXayDung and GiayChungNhan, and ToDanPho, Huyen and GiayToMau. A test should pin three things. Assigning, replacing and clearing the related entity should still set and reset LoaiGiayPhepXayDungId and update the reverse collection. Changing a property on the related entity should not raise an error or side effect on this entity. Serialization and cloning should still work without the handler.